The undo/redo change check for board targets compares two serialized snapshots that are held in variables named val1 and val2. The names do not say which snapshot is the old state and which is the new one. Rename them so the comparison reads clearly, and keep the behaviour exactly as it is.

After the user edits targets, the handler deep-copies them into undoRedoTargets. It serializes backupTargets and undoRedoTargets with JsonConvert. If the hash codes of the two strings differ, it calls CreateUndoRedoLog with OperationType.TargetChange and the board index. The only problem is naming. val1 and val2 hide that the first is the state before the edit and the second is the state after it. I am renaming them to oldJson and newJson, which is the same pair of names used in the level-properties handlers being cleaned up alongside this.

I am keeping the hash-code comparison as it is, even though comparing the strings directly would be the more exact check. A hash collision between different JSON could skip an undo entry, but changing the comparison would change behaviour, and this work is a rename only. Nothing else in the block moves. A test should confirm that an unchanged target list still logs nothing and that an edited one still logs exactly one TargetChange entry.